Two failure paths in the oscilloscope form give misleading results instead of stopping. When an opened waveform file is from a model the program does not recognise, a message box appears, but the open still goes ahead with a path that names no library. When a capture's FTP download fails, the form goes on to decode whatever local waveform file an earlier capture left behind, and reports a verdict based on old data. In both cases the operation should stop after the failure, and a failed capture should yield no result.

Today GetDLLPath calls GetDLLName. When the model is unrecognised, GetDLLName shows a message and leaves dllName empty, but GetDLLPath keeps going and returns the DLL folder path with no file name. openbutton_Click only checks for an empty string, which is meant to signal a format failure, so it calls DispWave with that bare folder. DispWaveFromFtp has a similar problem. When the download or delete fails it writes a console line, then still calls GetDLLPath on localFilePath and decodes whatever file is sitting there. GetDispWaveCheck calls ReadData and then DispWaveFromFtp, so a refused FTP connection can still produce a pass or fail verdict from a stale capture.

I'll use the empty-string contract that openbutton_Click already relies on. GetDLLPath returns localPath, which is still empty, as soon as dllName comes back empty, so the caller needs no change. I won't add a separate flag or exception. In DispWaveFromFtp's failure branch I return null instead of falling through. The comment in GetDispWaveCheck still says a failed download decodes a previous capture's local file, but once DispWaveFromFtp returns null the analysis that follows should throw, so the method returns null. I should probably confirm that path once more rather than assume it, then fix the comments in openbutton_Click, GetDispWaveCheck and GetDLLPath to match.

The tests should cover both paths. First, an unknown-model WDF file opened through GetDLLPath should show the message and return an empty string; the sample runner closes the message box with a timer. Second, with a leftover local SampleWDP.wdf and a scope stub whose FTP refuses the connection, a capture should print null and give no verdict.